On a second login, once the Plaza tutorial is already done, the front end shows the daily bonus and then nothing about the FTUE to-do list. The test only checks that the list stays hidden. The wanted behaviour is different. After the daily bonus and the market feed have run, a player who has never answered the tour question should be asked "Would you like a tour?" with Yes and No buttons. Choosing Yes should open the to-do list with the Plaza ticked and the shop still to do, so returning players are guided to what remains.

Today the second-login part of this test runs the player until `Panel_DailyBonus(Clone)/BtnExit`, takes a screen and quits. It checks that the last screen has the daily bonus exit button and that `Panel_FTUETodoList` and `Panel_Tutorial` appear nowhere in the run. That matches the old rule that the list is not shown again once the item's tutorial is done. Under the new behaviour the front end should work through its queue first, meaning the daily bonus and then the market feed. After that it asks a player who has not answered the tour yet whether he wants it, through `Panel_Speech`.

I am extending the script instead of writing a separate test because the setup (server, first login, Plaza tutorial finished) is already here. The script exits the bonus and clicks `ContinueBtn`. It waits until `Panel_MarketFeed(Clone)` is gone and until the speech's `AcceptButton` appears, then takes a screen. It clicks Yes, waits for `Panel_FTUETodoList(Clone)/BtnCTA` and for the speech panel to close, and takes a final screen. The waits that can take longer get the same 60s or 90s timeouts the file already uses.

Because there are several screens, I split the output by the logged click lines. If the "clicked …AcceptButton" index is missing, the prompt never appeared, so I assert it is positive and give a clear message. The last screen before the daily bonus click must not contain the to-do list, which pins the ordering: the list should not come up over or before the bonus. The last screen before Yes must show "Would you like a tour?" and the Yes and No buttons with their exact paths. The No path stays untested here beyond its button being present. The whole run still must not contain `Panel_Tutorial`, because the in-scene tutorials were finished along with the Plaza.

The final screen should show `State_FTUETodoList`, must no longer show `Panel_Speech`, and should show the shop entry's body text "Find a new look in the shop." under the existing `Panel` path prefix. That confirms the list opens on the remaining item rather than on the already ticked Plaza. I also update the comment to describe this flow.